The total fate pool of 13 is hardcoded as a literal in many places: spent-fate calculations, the fate cap, the UI's spent label, and a card's availability check. Changing the pool size means hunting down every copy, and missing one desyncs the game. The total should be defined once and used everywhere.

In this play-state file, two branches subtract `state.LockedActionCardTotalFateCost` from `state.AvailableFate` and then set `state.SpentFate` to 13 minus the remaining fate. The same bare 13 appears in other play states, in the fate-gain card's clamp, in a card condition checking `AvailableFate < 13`, in the UI label that shows spent fate, and as `MaxFate` in `AdjustAvailableFate`. If these ever disagree, spent and available fate stop adding up to the real pool. I'll reference a single shared `Constants.TotalFate` instead of another per-class constant like `MaxFate`, because that private constant would only move the duplication around.

This is a rename of a literal, so behaviour should stay the same as long as `TotalFate` is 13. Every other use of the magic number needs converting in the same change, and `MaxFate` still needs to compile with a const initializer. A test should check that after any fate spend or gain, `SpentFate + AvailableFate` equals `Constants.TotalFate`.